The scenario code has names that mislead readers. A `CancellationTokenSource` is called `cancellationToken`. A Camera is called `headTransform`. Other locals are single letters such as `c`, `h`, `l` and `r`. This makes the cancellation and camera code easy to misread. I want these renamed so each name says what the object is, with no change in behaviour.

In the standalone branch of the scenario base class, the `using` variable named `cancellationToken` is actually a `CancellationTokenSource`, and its `.Token` is what reaches `Run`. The name suggests it is already the token, which blurs the difference between the source and the token it hands out. In `ShowProgressIndicator`, `CameraHelper.GetMainCamera()` returns a Camera: it is assigned to `canvas.worldCamera`, and its `.transform` is the parent. Yet the variable is called `headTransform`, and the canvas is just `c`. I'll rename these to `cancellationTokenSource`, `headCamera` and `canvas`. The same source-versus-token confusion exists in the training controller field, so that field gets renamed too, including its mention in the `OnAbortRequested` comment. In the saccade scenario, `hit1` really means "show target 1", and `_targetColliderId` should be `_target1ColliderId` to pair with `_target2ColliderId`.

I'm choosing renames over restructuring so that behaviour stays exactly the same. The using-disposal, the cancel-then-replace order in `WithCancellationToken`, and the planeDistance of 0.8f all stay untouched. For the throwaway `r` renderers in the random and very-short scenarios, I'll inline the assignment rather than invent a name. Nothing functional changes, so no new tests are needed. Existing scenario runs should behave identically, and a compile check covers the renamed fields.